Enemy tanks built from the self-destruct tank prefab (tank 2701) carry no AI graphs and can't turn, so they just sit there. They should roam and turn like the other enemy tanks, and they should get their AI without tests or callers having to attach it by hand.

Today the SelfExplosionTank prefab is made by calling Tank(go, "Enemy") and then adding a "tank2701" child under its "model" transform. Nothing else is attached. The body gets no "EnemyAI" or "BirthFromCamp" PlayMaker graphs, and it has only the "firepoint0" fire point. Its model also has no Animator, so the tank can't turn. The plain EnemyTank prefab is getting the same treatment through the EnemyAI wrapper. The tests that added a PlayMakerFSM named "EnemyAI" to the loaded prefab by hand are going away, so the self-destruct tank has to come out of the prefab complete in the same way.

Tank 2701's model path is its whole body, so there is no separate table-model prefab to carry the Animator, the way tank1001 or tank2001 have one. I'll wrap the body with EnemyAI first. Then I'll put the Animator on the Make'd "tank2701" object itself. EnemyAI puts its graphs on the body, and the "EnemyAI" graph comes first, probably because SelfExplosion sets "PathFinding" on the body's first FSM. A test should check that a spawned 2701 has an "EnemyAI" FSM and an Animator on its model, and that it moves.